The language picker lacks a test for its two paths. Choosing a language whose pack is already present and valid should switch straight away and return home. Choosing one without a pack should leave the current language alone and go to the downloading page. Nothing pins this down today.

The Languages page shows one entry per language, each an input with an id like inte_hi, and a button to confirm the choice. After confirming, the app either applies the language or sends the user off to fetch a pack. I don't yet have a test that drives both paths in one flow. The risk is that a pack already on disk gets downloaded again, or that a missing pack switches the language too early. I'll build the test on PeopleTests.WithPeople(Rows) and write a "hi" pack with ctx.WritePack. Then I render Views.Misc.Languages, click the parent of #inte_hi, and press the button. Clicking the parent is probably how the picker's label or row reacts.

The first assertion checks that GetLang() returns "hi" and the location is "/". Then I pick ta, which has no pack, and press the button again. The language must still be "hi", and the location must be /misc/downloading?lang=ta. I assert the pair as a tuple so a failure shows both values at once. Running both selections on the same rendered page also checks that state carries across choices. It rules out a picker that only works on first use.